Live hand tracking in ZenreVex.Live does not work at hand start. PlayerFramesSet leaves its frame list null, so building or updating a set can throw. The street check also uses a name that does not match the Streets enum used elsewhere. The goal is to track a hand from its first frame without null failures and to compile against one consistent preflop street name.

PlayerFramesSet declares PlayerFrames as a bare List<PlayerFrame>, so it stays null unless every creator assigns it. Any caller that reads a fresh set, such as FindPlayerFrame, or appends to it can hit a null reference. The street-change handler compares streetData.Street against Street.PREFLOP. The related live state code switches on Streets, and the preflop member there is being spelled Streets.Preflop. I am aligning this comparison with that spelling so it names the same enum member. The handler's behaviour should not change: on every street except preflop, each frame's BetAmount resets to zero, while preflop keeps the blind and straddle bets.

I am initialising the list in the field declaration instead of adding null checks at each use. That covers every construction path, and it matches how the neighbouring classes (PossibleHandActionsSet, the hud start-hand message) initialise their lists. One edge case still needs a look: code that assigns PlayerFrames = null explicitly, or checks for null to mean "not built yet". A test should create an empty set and call FindPlayerFrame without an exception. It should also confirm that bets reset on the flop but stay in place on preflop.